The bonus pension and contribution transfer flows (BonoPensionalPrc, TrasladoAportePrc and their acts) move steps using names that the step-state enum does not have. They need those names to resolve to the same persisted states the other flows already use. They also need codes for a few actions of their own, so the flows build and record consistent step states.

The enum ends at Expirada = 26. It already has Siguiente, Anterior, Finalizado and Rechazado. The bono flow advances with one name and sends back with another. The traslado act accepts and returns in the flow that handles Terminado and Rechazado. If I give those names new numbers, they become states nobody else reads. So I make them aliases of the existing members: GuardarEnviar to Siguiente, ValidarDocumentosRechazar and Atras to Anterior, Terminado and Aceptacion to Finalizado, Devolucion to Rechazado.

Only the actions with no existing counterpart get fresh codes: GuardarDevolver, GalbedexProcesoErrada and Asignar at 30, 31 and 32. I still need to confirm that 27 to 29 are really not free before skipping them. Aliases have a cost. Enum.ToString on a shared value may return either name, so anything that displays or stores the name needs a look. A switch that lists both an alias and its original fails as a duplicate case. Tests should pin each alias to its base value and check that the three new codes are distinct and unused.